The address book list wrapper for grid abGrid and the cases list wrapper for grid "cases" each carry their own copy of the code that finds a grid's data provider and returns its ticked keys and all its keys. Any fix to one copy must be repeated in the other. One shared implementation is wanted, so that each page list only has to name its grid.

Today AddressBook keeps its own Page and finds the MaxGrid2DataProvider for "abGrid" through MaxGrid2DataServer.FindDataProvider. From it, GetSelectedKeysList copies provider.Selection into a new ArrayList and GetCurrentKeysList returns provider.AllKeys. When no provider is found, both return an empty ArrayList. The Case class does the same for "cases". The logic is the same and only the grid id differs. Since Case is becoming a subclass of a GridList base class that takes the page and grid id, AddressBook should derive from GridList and pass "abGrid". That is better than keeping two parallel copies or adding a third one.

Callers keep the same public constructor, AddressBook(Page), and the same two methods with the same return types, so nothing else should need to change. The null-provider fallback moves into the base class unchanged. A test should confirm that AddressBook reads the abGrid grid and not "cases". It should also confirm that with no provider registered, both methods still return empty lists.